The item factory that turns article types into item models no longer compiles. Its switch statements refer to article type names such as Gold, Hero, Shard and Misc, and these no longer match the names of the Articles enum in the protobuf protocol package. The file also imports the SMFTool namespace, which it no longer needs. Every article type the factory handled before (gold, diamond, popcorn, hero, hero shard, material, misc item and Hollywood item) must still map to the same item model. The client has to build again against the current protocol definitions.

This file has two switch statements over Articles, both turning an article into an item model. One takes a type, an id and a count. The other takes an article message, checks data.Type, and reads the payload through protobuf extensions such as Gold.Atc, HeroArticle.Atc and HollywoodItemArticle.Atc. The case labels use PascalCase names like Articles.Gold, Articles.Hero, Articles.Shard, Articles.Misc and Articles.HollywoodItem. The Articles enum in com.zenvovex.px.protocol.protobuf now uses upper-case generated names, so these labels no longer resolve. The same kind of rename shows up in other files, for example CharacterTypes.All becoming CharacterTypes.ALL. The using SMFTool line also looks unused here.

The fix is to relabel each case with the protocol's own name and leave each branch body untouched. Gold goes to GOLD, Diamond to DIAMOND, Popcorn to POPCORN, Material to MATERIAL. A few names do not map letter for letter. Hero becomes HERO_ARTICLE, Shard becomes HERO_SHARD, and Misc becomes ITEM, which fits the ItemArticle extension that branch already reads. HollywoodItem becomes HOLLYWOOD_ITEM. I could add a local alias enum or extension constants to keep the old names, but that would be a second vocabulary that drifts away from the generated code. Using the protocol names directly is simpler and matches the changes in the other files.

The order of the enum values matters. The enum names now come from the protocol. If any code stored or compared these values as ints, I need to check that the numeric values did not shift. That is probably true of MiscModel.Create((Items) id, count), whose cast depends on the Items enum lining up with the ids. The default branch still logs an error for any unhandled article type. If the protocol added new article types, they will fall into that branch at runtime and only log an error, so the new enum needs a look for members the factory does not handle. Other callers that use the old Articles names, and any leftover imports of SMFTool or hundredsummoner.client.Template, need the same update across the project.

A test should run both factory paths for each of the eight article types. Each one should return the expected model class, with the right id and count or star carried through. An unhandled type should still reach the default branch and not throw.